The journal's Loot page is out of step with the new drop tables: the staff entries still show the old sources and rates, and the first page no longer holds what players expect. It should show the apprentice staff first, with its real sources and rates, and then the later items such as Aqua Heartia on the next page. Also, tuning how the staff is held is slow: `mt_grab` saves values but should visibly resize and reposition the staff in hand right away. Finally, modellers need an `mt_dump_body` console command that writes the player body's bones to a text file.

Right now the loot test opens the journal, clicks Loot, pages down once and expects "Dropped by: Eikthyr 100 %" and a "Greydwarf_Shaman 12 %" line. Those numbers belong to the old drop tables. With the new tables the apprentice staff drops from Greydwarf_Shaman at 4 % and Greydwarf_Elite at 2 %, and it should sit on the first page. So the test has to read the first screen without paging, check "Label: Apprentice staff" and the joined line "Dropped by: Greydwarf_Shaman 4 % · Greydwarf_Elite 2 %". Then it pages down and checks "Label: Aqua Heartia" with "Dropped by: Dragon 10 %". That also covers the page order, and the later Magic check with "of the 92 spells." stays as it is.

For `mt_grab`, the existing alias test only proves that "scale" passes through untranslated. Nothing yet proves that the command changes the staff the player is actually holding. I want a test that equips MT_BastonAprendiz, gets the held model's transform and prefab name through a helper on Agarre, and then runs "mt_grab scale 1.2". It should check both the reply text "MT_BastonAprendiz: scale 1.2 (saved)" and that localScale.x really is 1.2. The same goes for the six-number form, "mt_grab 90 0 45 0 0.1 0", which should report rotation and position and move localPosition.y to 0.1. Checking the live transform matters more than checking the message, because the complaint is that the change never reaches the model in hand.

These values are saved, so the test must not leave them behind. I read the current scale, rotation and offset before changing anything and put them back in a finally block. An outer finally unequips the staff even if the lookup fails. The Agarre helpers for reading and writing per-prefab values probably need to be public for this. I still need to check that a scale-only call leaves rotation and offset alone.

The body dump is new. `mt_dump_body` should write cuerpo_hombre.txt under MTMagiaPlugin.ModelDir. The file starts with a "CUERPO hombre" header, and bone lines look like "B <bone> <parent>". In the test world the body has 0 vertices and 2 bones, so the console reply is "mt_dump_body: 0 vertices, 2 bones". The third line should be "B Head Hips". That means line two holds something else, probably the root bone or a count, and I need to fix that layout in the writer.

The dump test should check the reply text, the first line and the parent-child order on line three, and it must delete the file in a finally block so later runs start clean. Zero vertices is an edge case the writer has to handle without failing, because the test body has no mesh.